The settings page's version list decides per row whether to show "latest" (button disabled) or "update" (button opens the download page). The boolean behind that choice is called `App` in one method and `Versions` in the others. Neither name says what true means, and the doc comment has to explain it. Please give this flag one clear, consistent name in every method that builds these rows, and update the doc comment to match. Reviewers should be able to read each `if` without tracing back to the comparison. Behaviour must stay exactly the same.

Several methods on this settings page build a version row and end in the same branch. `SetVerApp` handles the app itself, and the others handle devices keyed by `pid`. Each sets a local boolean and then branches on it. When it is true, `LatVis` is Visible and `UpVis` is Hidden, so the row reads as up to date. `SetVerApp` calls this boolean `App`, and the device methods call it `Versions`. Where the list is scanned, the value comes from a `>=` check: the installed version, either the parsed `appVersion` or `VerNo`, against `ParseVersion(obj.Ve)` for each `SerVer` whose `HID` matches.

The problem is only naming. "App" sounds like a flag saying the row is for the app. "Versions" sounds like a collection or a count. Neither tells the reader that true means the installed version is at least the listed one. That is why the doc comment on `SetVerApp` and the inline comment before the device branch have to spell it out. I want a single name, `isLatest`, so every branch reads directly as "if latest, show latest".

The code suggests a bigger cleanup. The scan over `ListSerVer` with its `>=` comparison is repeated almost word for word. It could become a shared helper that returns the flag. I'm not doing that here. The methods start from different defaults. `SetVerApp` starts at true, so an app with no matching entry shows as latest. The device method near the middle of the page and the `(H * 10) + L` method start at false, so an unlisted device is offered an update. The method that handles an unlisted pid by adding an empty row also starts at true. A helper would have to take the default as a parameter or quietly unify it, and either choice risks changing behaviour in a change meant to have none. A rename keeps every initial value and every assignment exactly as it is.

The edge cases I have to keep are the ones the comments already describe. If the same `HID` appears more than once, the last matching entry still decides, because the loop keeps overwriting the flag. A missing entry leaves each method's own default in place. The comparison stays `>=`, so an equal version still counts as latest. I am renaming local variables only, so nothing outside these methods can refer to them. The one other place that has to change is the `SetVerApp` doc comment, which names `App`. It should say `isLatest` instead so it doesn't point at a variable that no longer exists.

I also need to catch every use in each method: the declaration, the assignment inside the loop, and the `if` that reads it. A missed use would simply fail to compile, so a clean build is a good first check.

Any test should confirm that nothing changed. For each method, four cases need checking. An entry with a matching `HID` and an equal version should give `LatVis` Visible and `UpVis` Hidden. A higher listed version should give the update state. With no matching entry, `SetVerApp` and the method that adds an empty row for an unlisted pid should show latest, and the other `pid`-based device methods should show update. A duplicated `HID` with differing versions should follow the last one.